The airport taxi-network code in the traffic controller no longer builds against the shared flight-simulator airport model. That model now keeps a taxiway's type as the scenery's numeric path code, and it has a different set of point types. Neighbour lookups still have to leave out runway segments when asked, and nodes built for parking spots still need the point type that parking paths end at.

The neighbour lookup currently compares `taxiway.Type` against `TaxiwayPointType.Runway`, which mixes a point enum with a path property. The shared `Taxiway` class now holds `Type` as an int using the scenery codes (1 taxi, 2 runway, 3 parking, 4 path, 5 closed, 6 vehicle). `TaxiwayPointType` now has only `Normal`, `HoldShort` and `ParkingHotStart`. So the runway test has to compare against 2. I could add a path-type enum or a mapping layer, but `Taxiway` documents the raw codes itself. A literal with a short comment keeps this class consistent with that and avoids a second translation. The filter still excludes only type 2, so paths of types 3 to 6 pass through exactly as non-runway paths did before.

In the parking node constructor, `TaxiwayPointType.Parking` is gone. The node should be `ParkingHotStart`, the type the enum documents for a stand's node, and the doc comment should say why. Any other uses of the old `Runway` or `Parking` members elsewhere in the project probably need a look too. A test should check three things. With `allowRunway` false, a type-2 neighbour is skipped and a type-1 neighbour is returned. A parking node reports `ParkingHotStart`. The spot's `TaxiwayPoint` refers back to that node.